The waveform AI control has two problems. Its save/restore guard still tests the device's open state against the old "not opened" value. It should skip the extra data sets when the device is opened read-only, as the buffered AI control now does. Its GetData forms for raw 16-bit, raw 32-bit and scaled double data also need one shared path to the driver. That path must refuse an array shorter than the requested count, so the driver never writes past the end of a caller's buffer.

Right now SerializeControl and DeserializeControl both return early when the control is uninitialized or when SelectedDevice.DeviceMode equals DeviceMode.NotOpened. The buffered AI control is moving its matching guard to AccessMode.ModeRead, so DeviceMode is now compared against AccessMode values. I change both guards in this file together. The comment in DeserializeControl already says it must mirror SerializeControl, and if only one side changed, the reader would look for keys that were never written. A test should round-trip a control on a read-only device and confirm that nothing beyond the base data is written or read. It should also confirm that the data sets still round-trip in the other modes.

For the data reads, I add one private generic helper constrained to unmanaged element types. It passes sizeof(T) as dt, giving the element size in bytes: 2 for short, 4 for int, 8 for double. It pins the array with fixed and calls TWaveformAiCtrl.GetData with the timeout and the optional returned, startTime, markCount and markBuf pointers, any of which may be null. Writing a separate pinned call for each element type would repeat the same code three times and could let the length check drift between them. The helper returns ErrorBufferTooSmall when data.Length is less than count and does not call the driver in that case. A null array skips that check and reaches the driver as a null pointer, so the driver decides what to do with it. The public GetData overloads still need a look to make sure every form goes through this helper. Tests should cover a short array giving ErrorBufferTooSmall, an array exactly count long being accepted, and the correct dt reaching the driver for each type.